The save action for employee evaluation items in the Appraisal area tracks its outcome with two locals named `success2` and `message2`. The "2" suffix says nothing about what they hold. Anyone reading or maintaining the method has to trace the loop to learn that these carry the save result and the user-facing message returned as JSON. Please give them names that describe their purpose. Behaviour and the JSON response shape must stay exactly as they are.

Inside the save action, after the category weight checks, the method loops over `lstEvaluationItem`. It calls `_employeeEvaluationItemAppService.Save(model)` for each item and treats the result as success when the affected count is above zero, or when it is zero and the item is an update. It then sets `success2` to true and `message2` to `ValidationMessageRes.SaveSuccess`, or to false and `SaveFailed` otherwise. The same flag controls three things: audit logging when `AppSettings.AuditingDataEnabled` is on, the post-loop block that works on the distinct `EmployeeEvaluationCategoryCode` values, and the final `Json(new { success = ..., message = ... })`. The names look like leftovers, probably from an earlier `success`/`message` pair they had to avoid clashing with. They hide that meaning.

I'm renaming them to `saveSucceeded` and `saveMessage`. The JSON property names `success` and `message` stay as they are, because client script probably reads them. Only the C# locals change. I'm not merging them into a result object or restructuring the loop. That would widen a readability change into a behavioural one.

I have to update every use of these variables. That covers the declarations, both branches of the if/else, the auditing condition, the `if` before the category handling, and the return. A missed reference simply fails to compile, so the build itself catches it. The flag is overwritten on each iteration, so it reflects only the last item saved. I'm keeping that exactly as it is here, though it deserves its own look. A test should confirm that the JSON payload for both a successful and a failed save is unchanged.